This view controller has redundant casts and a magic number that make it noisy and trigger analyzer warnings. The scroll-to-bottom call re-casts a document view it already holds. The progress percentage is wrapped in needless casts. The select-all checkbox is reset with a bare 0. Clean these up without changing behavior.

After setting ScrollView.DocumentView to contentView, the code already stores `documentsView` as an NSView. It then casts ScrollView.DocumentView to NSView again just to call ScrollPoint. I'll call ScrollPoint on documentsView directly. It is the same object, so the scroll target of the frame's max Y minus the content view's bounds height stays the same.

The progress line casts both counts to double and adds extra parentheses. Casting DownloadedCount alone is enough to make the division floating-point, since toDownloadCount is then promoted. Evaluating left to right, the result is unchanged. A zero toDownloadCount behaves as it does today, because the division was already in double.

SelectAllButton.State = 0 should use NSCellStateValue.Off, which names the intended state. The same kind of cleanup is happening in sibling files.

A quick check should confirm that the list still scrolls to the bottom, the percentage still reaches 100 when the counts match, and select-all unchecks when nothing is enabled.